The main window class goes by the opaque name XW, and that name is spread through code and doc comments, such as the summaries on the frequency data window WT. Readers cannot tell that XW means the main window. The main window should have a readable name, and every reference to it in code and comments should use that name. This should change nothing about how the program behaves.

In WT the summaries point at main-window members through XW: HN opens the window and listens to crn, O(typeof(WT)) keeps it open on a study reset, UJ hands crn to the UI thread, and FJ and JJ start QN and GN. None of this is code here. QN still throws NotSupportedException, and the bodies of WT stay as they are. So in this file I only rewrite the comments to say MainWindow.HN, MainWindow.O, MainWindow.FJ, MainWindow.JJ and MainWindow.UJ, and I keep the member names as they are. I choose this over adding a note that explains what XW stands for, because a note would leave every call site as cryptic as before.

The rename has to be done everywhere in one pass. Other files use XW.DetailPanel and XW.Messages in real code, for example the soil-results refresh, JN's ActivateGroupBox calls and the ground map save message. Those must become MainWindow.DetailPanel and MainWindow.Messages, or the build breaks. Any XW text left in comments after that is only stale and should still get a look. The test is that the solution builds and behaves the same. WT.QN and WT.GN should still throw, and crn should still be raised and handled the same way.